The air smash phases go by several names for the same state across the codebase (resting, idle, not-smash, descent, windup and more), so callers disagree on what to test. Each phase should have one name used everywhere, and the air smash self-tests should keep checking the same behaviour under it.

The floor checks in AirSmashSelfTest decide whether a jump "smashed" by looking up SmashPhase.Descent in the yard's FirstFrame. Elsewhere the resting state is spelled Idle, Resting, NotSmash or Active, and the dive's last pose appears as ChopRaise. Those are probably aliases of one another, which makes any comparison against a phase fragile. I am collapsing them to a single set: None for no smash, Gather for the windup, Dive for the falling part, plus Recover. Keeping the old names as aliases would leave the same confusion in place, so every caller moves over instead.

In this file, only the two FirstFrame lookups change to SmashPhase.Dive. The test's meaning has to stay the same. The unconditioned control jump must still reach the dive. Each refused condition must still never reach it, keep SmashSpend near zero and count no refusals. Other callers also need renaming: PairDoors.HandsBusy, RemoteCombat.CueIsIdle, the rig's LeadOutOnly, CreatureSheet and the two-hand and flow tests. Any remaining use of the old names should then fail to compile.